The async-task callback delegates are declared at the top of the login task's file and expose Java.Lang.Object in their signatures, so every caller's handler has to accept Android wrapper types. Callers should be able to subscribe with plain .NET object parameters.

Right now this file opens with a region that declares five delegates in the OrderApp namespace: AynExcuteErrorDelegate, AynPreExcuteHandler, AynExcuteFinishedHandler, AynProgressUpdateDelegate and AynGetDataDelegate. The finished handler takes a Java.Lang.Object and the progress handler takes a Java.Lang.Object array. So anything hooking AynExcuteFinished, such as the dynamic-table screen, has to write its anonymous delegate with a Java.Lang.Object parameter. These are shared types, and keeping them inside the login task file couples everyone to that file and to the Java wrapper types.

I am taking the whole region out of this file and letting the shared definitions live in one place, with the finished callback taking a plain object. Editing the signatures in place would keep the odd placement. Two copies in the same namespace would not compile, so exactly one definition must remain. Every subscriber has to change to object. That includes the dynamic-table handler and probably others that still need a look. The progress-update handlers need the same check. A test should confirm that a finished handler declared with object receives the task's result, and that the project builds with no leftover Java.Lang.Object handler signatures.